Several test classes each define their own small reflection helper for reading private fields of the window under test: WalkTestTests, SpectScanTests and the log window tests. These copies differ slightly and drift apart. The tests should read private fields one common way, so fixing or changing it happens in one place.

WalkTestTests has a private Field(target, type, name) that calls GetField with NonPublic | Instance and returns an object. Its List helper and the filePath read cast that result and always pass typeof(WalkTestWindow) explicitly. SpectScanTests has a Get<T> tied to SpectScanWindow, and the log tests have a generic Get<T>(object, string, Type type = null) using their Private flags. All three do the same lookup. The shared Ui class already holds Pump and Find, so I'll put one generic Get<T>(target, name, type = null) there.

Defaulting to target.GetType() is fine for WalkTestWindow, because these fields are probably declared on the window class itself. The explicit type argument is kept for the FileDialog case, where the fields sit on a base class. In WalkTestTests, List and the filePath read become one-line calls, and Field goes away. Ui needs a using for System.Reflection. These are test helpers, so the existing walk, scan and log tests passing unchanged is the check that nothing regressed.